The auth-message builder keeps the debug settings singleton in a one-letter variable, `d`. Anyone reading how the device name and the fake recap events flag get filled in has to look back to see what `d` is. The variable should have a descriptive name so the method reads clearly. Behaviour must not change.

In BuildAuthMessage I fetch UnitySingleton<DebugSettings>.Instance once into a local named `d`. That local is used in three places. One is the fallback for device_name, where CustomDeviceName wins over SystemInfo.deviceName. The other two are the FakeRecapEvents.HasValue check and the read of its Value. With the rest of the message built from fields like DeviceId and ClientVersion, `d.` tells the reader nothing. It is easy to mistake for something to do with the device. Renaming it to debugSettings makes each use self-explanatory.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no other file has to change. I keep the single fetch of the instance rather than calling UnitySingleton<DebugSettings>.Instance inline at each use, because that would repeat a long expression three times. The null-coalescing fallback and the HasValue guard stay exactly as they are. Existing tests of the auth message, if there are any, should pass unchanged. Nothing new needs pinning down.